The "Total … Cr/Dr" balance line in the bill printouts doesn't match the rest of the statement. Individual debit and credit amounts follow the staxRound setting (whole numbers, or two decimals), but the closing balance is printed raw. So 1234.5 shows as "1234.5" instead of "1234.50", and long floating-point tails can appear. The balance should follow the same rounding setting in every report that prints this total line, so the figures look consistent.

Today both places that build the total line compute Totalbal as TotalCredit minus TotalDebit. They label it " Cr " when it is greater than zero, and otherwise " Dr " with Math.Abs. The number itself goes through Convert.ToString, which gives the shortest default double text. That means no fixed decimals, and possibly artefacts such as 1234.4999999. The nearby comment even states this as the intended difference from the debit and credit columns. Those columns are probably formatted with the staxRound pattern: "########" when staxRound is 1, and a two-decimal pattern with a leading "0" otherwise. I'll apply that same conditional inline in both the Cr and Dr branches. I'm not adding a helper, so the format matches what the columns already use, and the local style stays as it is. I'll also rewrite the comment so it says the balance now follows staxRound.

The total line is built in two separate places, near the top and much later in the file, and both need the same edit. The Cr/Dr choice and the zero case, which still falls to Dr because the test is strictly greater than zero, are unchanged. So are exlcolname1 and exlcolname2, which keep Convert.ToString for TotalDebit and TotalCredit. Tests should pin down three things. With staxRound other than 1, a 1234.5 credit balance prints "Total      1234.50 Cr ", and a debit balance prints its absolute value with two decimals and " Dr ". With staxRound equal to 1, the balance prints as a whole number. Small balances under 1 keep their leading zero in the two-decimal mode.